Tapping a tile in the exam screen's question map does nothing useful. Each tile should take the candidate to its question. Instead it is wired to a selection-recording command. Its accessible name and its current, answered and flagged highlighting also read item properties that the question items don't provide. So the map looks inert, screen readers announce nothing meaningful, and tiles never light up. The map should navigate to the chosen question, read out a sensible description, and reflect each question's state. The helper that builds it should also have a name a maintainer can understand.

The question map is built by two static factories inside a nested class named XamlClosure_6. Build_11 makes an AdaptiveGrid with a 52-unit minimum item width. Build_12 makes a Plain button per tile. The button's command binds through a FindAncestor lookup to the enclosing UserControl's DataContext, targeting RecordSelectionCommand, and passes the tile's own item as the parameter. The accessible name binds to "Code". The border's T12IsCurrent, Answered and Flagged classes bind to identically named properties. Those paths look like they belong to a different item shape. Binding failures in Avalonia are only logged, not thrown, so the tiles end up with no name and no state classes. Clicking one invokes a command that records a selection rather than opening the question.

The fix is to point the tile at ExamScreenViewModel.GoToCommand, keeping the nameof-based path so a rename breaks the build rather than the binding. The accessible name should bind to "Description". The three class bindings should read IsCurrent, IsAnswered and IsFlagged, while the CSS-style class names stay the same so existing styles keep matching. I'll also rename the container to MapCellTiles with BuildPanel and BuildTile. The unused IServiceProvider parameter goes, and the return types become Panel and Control. The odd numbered names give no hint of purpose.

Whatever references Build_11 and Build_12 (probably a template definition elsewhere in the view) must switch to the new names. I still need to confirm that the question item type really exposes Description, IsCurrent, IsAnswered and IsFlagged, and that GoToCommand accepts the item as its parameter. A test should build a tile with a fake item inside an exam screen. It should check that clicking it executes GoToCommand with that item, that the automation name equals the description, and that toggling the flags adds and removes the classes.